The service class has a misspelled field, `_udpAnnoucerThread`, for the thread that runs the UDP announcer. It should be spelled correctly so the code reads cleanly and searches for "announcer" find it. This is part of a wider cleanup of typos and unclear names across the codebase. Behaviour must not change.

In `IntegrateEmisWebService`, the private field holding the UDP announcer thread is named `_udpAnnoucerThread`. It is declared next to `_socketServerThread` and `_emisCheckerThread`. In OnStart it is assigned a new Thread over `udpListener.Start` from the `SharedUdpAnnouncer` on port 31337 and then started. In the terminate path it is joined with a null-conditional after the EMIS checker thread and before the socket server thread. The misspelling sits oddly beside the correctly spelled `SharedUdpAnnouncer` type and the "announcer" comment.

I'm renaming it to `_udpAnnouncerThread` at the declaration and at all three uses: the assignment, the Start call and the Join. Because the field is private, nothing outside this class should be affected, though a project-wide search is still worth doing to be sure. The start order, the `?.Join()` null-conditional and the join order stay exactly as they are. No new test is needed. A successful build plus the existing start and stop behaviour are enough to confirm the rename left the logic unchanged.